Code that reads or sets an activity location's quantity entry method uses names that don't match the QuantityMethod enum: FixedQuantityEntry, CSVValue, Calculated, Fixed, FixedQuantity and Relative. As a result the schedule engine converter, the validator and the activity setup UI disagree on the names and probably fail to build. Every place should use one consistent set of names, so that fixed, formula and CSV quantities keep working end to end.

In the converter, the default location properties set the entry method to FixedQuantityEntry. The quantity switch matches FixedQuantityEntry, RelativeExpression and CSVValue. The RelativeExpression case already matches the enum, and the UI already uses CSVFile, so the enum probably has FixedNumeric, RelativeExpression and CSVFile. That also fits the FixedNumericQuantity and RelativeExpressionQuantity properties. I'll point the call sites at those members rather than add aliases to the enum. Aliases would let stale names spread further. I'll also check whether anything persists these values by name, since files saved under the old names might not load.

The converter needs FixedNumeric in the default and in the switch, and CSVFile for the CSV case. The validator's Calculated and Fixed checks become RelativeExpression and FixedNumeric. Its comment still says "Calculated and Fixed" and should be updated to match. The UI combo items and visibility checks change the same way, and other files probably need the same pass. Tests should check that the default is FixedNumeric with quantity 0. They should check that a fixed quantity is multiplied by the group count when there is more than one group, that the CSV method reaches GetLocationQuantityCSV, and that an unknown value still throws UnknownActivityQuantityException.